Saving a server answer to a file fails when the server sends it chunked, without a Content-Length. The download is thrown away with a "Übertragungsfehler" error even though every byte arrived. Answers of unknown length should be saved normally.

When the answer is written to a file, the code reads `this.Response.ContentLength`, copies the stream with `CopyStream`, and compares the expected count with the copied bytes. The only value that skips the comparison is 0. For a chunked answer the response reports -1, meaning the length is unknown. -1 is not 0 and never equals the bytes copied, so every chunked download throws, with -1 as "Erwartete Bytes". I want to skip the check for any length that is not positive. That covers 0, keeps the current handling, and covers -1 without special-casing that value. I will update the comment so it names both cases.

A real length that does not match the bytes copied must still throw. The test server needs a way to answer chunked, without setting ContentLength64. The test then sends "bericht" chunked, calls `ReadFileResponse`, and checks that the file holds exactly that text.